Modal dialog results are checked against a bare literal 1 throughout the controllers, for example warehouse selection, note editing and other dialogs. It isn't obvious that 1 means "user confirmed". Readers have to guess its meaning, and the checks could drift from whatever code the dialogs actually return. The confirm checks should compare against a named OK result instead, with behaviour unchanged.

Right now every call like DoModal<NoteEditWindow, NoteEditParams>(...) or DoModal<TextInputWindow, InputField[]>(...) compares its return value with the literal 1. Some places use == 1 to run the follow-up work, such as updating a row's note count or refreshing #note_list. Others use != 1 to bail out, for example with Alert("未选择仓库") when no warehouse is picked. The number only makes sense if you already know the dialog convention. One comment even has to explain "返回值等于1说明增加了一个便签". I'm replacing each 1 with IDOK, the named confirm code, and I'm keeping each operator (== or !=) exactly as it is.

I'm not changing DoModal to return a bool. That would touch every caller and every dialog's close path, and some dialogs may return other codes that callers will want later. This has to be a pure rename, so IDOK must equal 1 and be in scope for these controllers. I still need to confirm where it's defined. The same pattern sits in other controllers, including the string overload DoModal("ExportProcessOutWindow"), and I'm converting those too. Comments that still say "confirms with 1" are worth a look afterward. Since no logic changes, the thing to check is that confirm and cancel paths behave exactly as before.